Stop-cause evidence is misattributed. A Service Control Manager 7036 event logged under a person's account counts as a user stopping the service even when it records another state, such as the service starting. That lets unrelated events decide the cause. Also, once the per-query cap is reached, one more event record is still read and never disposed.

Right now the 7036 projection marks evidence as UserAction whenever `IsHumanAccount` accepts the record's account, no matter what `state` says. A human-run start or pause then looks like a manual stop. I will require both a human account and a state equal to "stopped", compared case-insensitively. Everything else stays Unknown, so it is still kept as evidence but never decides the cause. `state` falls back to "stopped" when property 1 is missing, so those records keep their current behaviour. The state text may be localized on some systems, and that probably deserves a look. The other copy of this collector has the same check and needs the same edit.

The read loop's increment calls `reader.ReadEvent()` before the `taken < MaxPerQuery` condition is checked. When the last accepted item reaches the cap, one extra record is read, skipped by the condition, and never reaches the `using` in the body, so it is never disposed. I will make the increment read only while under the cap. Tests should cover four things. A human-account 7036 in the running state gives Unknown. In the stopped state it gives UserAction. A system account gives Unknown. A query with more matches than `MaxPerQuery` returns exactly the cap and reads no record past it.